Letter tiles misbehave in two ways. If a player grabs a letter while it is still sliding back to its start spot, the slide keeps running and pulls the letter away from the finger. And a letter sent to its place on the panel can stop short of it. Grabbing should hand the letter fully to the drag, and a placed letter should finish at its destination.

On release, the scale is reset and `_returnToStart` is started as a coroutine from its enumerator. When the letter is picked up again, nothing stops that coroutine, so it keeps moving the letter toward its start while the drag also moves it. I want the grab path to stop the return first. `StopCoroutine` by name only works for coroutines started by name, so the release must also start `_returnToStart` by its string name. Stopping a coroutine that is not running should do nothing, so an ordinary grab is unaffected. Keeping a `Coroutine` handle in a field would also work, but starting and stopping by name changes less.

The placement loop after `f_putOnDestPalce` moves toward `m_posDestination` with z reduced by 0.1. It only breaks when the distance is above 0.099f and the scale is exactly 0.6f, so it can stop while the letter is still travelling. At the offset target the distance settles near 0.1, so the check should be distance below 0.101f, which means the letter has arrived. Tests should check that a letter grabbed during its return stays with the drag, and that a placed letter ends at its destination.